The app's dialogs are now Windows Forms windows, but the error handlers in this file still show exceptions through WPF's message box. That keeps a dependency on the WPF assembly just for error popups and mixes two UI toolkits. Exceptions caught here should appear in the same Windows Forms message box as the rest of the app, with the full exception text.

Six handlers in this file wrap their work in try/catch on System.Exception and report the failure by passing ES.ToString() to System.Windows.MessageBox.Show. That fully qualified name is WPF's message box. The settings, quantity and project dialogs are written against System.Windows.Forms, so WPF is probably only still referenced for these calls. I'll change each call to the plain MessageBox.Show name so it resolves to the Windows Forms version, and keep the ES.ToString() argument and the catch structure as they are.

The risk is in name resolution. If the file imports both System.Windows and System.Windows.Forms, the short name becomes ambiguous. If it imports neither, the name won't resolve. So I need to check the file's using directives and make sure only the Forms namespace provides MessageBox. Once these calls are gone, it's worth checking whether the project reference to the WPF assembly can be dropped. A test should force an exception in one of these handlers and confirm a single Forms message box appears with the exception text. The build should also succeed without the WPF reference.